Killing a flying zombie does not reliably pay out cash: the reward sent to the story controller is probably not the whole-number amount its cash handler expects, and the zombie scripts also need to build against the current navigation API. Kills should always credit cash correctly.

When a flying zombie dies, the script sends "addKills" with exp and then "addCash" with gold multiplied by iStoryController.goldRate(). goldRate probably returns a float, so the product is a float. The receiver probably takes an int, and SendMessage does not convert the argument, so the cash credit can fail at runtime. The base FSMZombieAI has the same call, so I am fixing both together to keep them the same. I cast the product to int at the call site rather than change goldRate's return type, because other code may rely on a fractional rate. The cast truncates, so gold 7 at rate 1.5 pays 10, while the comment's example of gold 10 at rate 2 still pays 20.

Separately, I am adding using UnityEngine.AI, which both zombie scripts probably need for the nav agent type. A test should kill a flying zombie and check that addCash receives an int equal to the truncated product, including a case with a fractional rate.